The guide's list of characters to walk comes from a plugin property whose name implies an adult-content filter. In fact it returns every character the game defines. I want it named and commented for what it really is, so readers aren't misled.

Both the counting loop and CharList iterate over Plugin.AdultOnlyFeaturesAllowed. That property casts Enum.GetValues(typeof(CharacterList)) to CharacterList[], so it is simply every enum value. Nothing about adult content is filtered anywhere. The old comment says that no roster is known, so the guide walks every character. The misleading name is the real problem, because anyone reading these call sites would expect a gate that does not exist. I am renaming it Roster, with a comment saying it is every character the game names. I am also switching to the generic Enum.GetValues<CharacterList>() to drop the cast. I still need to confirm the target framework provides that overload.

The behaviour should not change. Both callers still skip characters that are missing or have a null Archtype. CharList still sorts by name, so indexes stay stable. The counting loop still walks the returned array as it comes, without sorting. Both call sites in this file move to the new name. Other references to the old name, if any, probably need a search.

A test should check that Roster holds exactly the enum values. It should also check that CharList returns the same sorted set as before.